Several form handlers take their attribute-table index from block-start or count constants rather than their own fixed entry number. If one of those constants changes, that register silently reads a different entry while its neighbours do not. Each handler should pin its own entry.

Right now `indice_do_atributo`, the shared index every handler overwrites before use, is sometimes set from `INICIO_REGISTROS_SET3`, `INICIO_REGISTROS_SET4`, and in other files from `SET1`, `SET2`, `GERAL2`, `MEDIDA_1`, `CONFIG_ES` or `QUANTIDADE_REGISTROS_MEDIDA_2`. These constants describe where register blocks start or how many there are. They do not describe which table entry a given field owns. That couples the TpulsoRA and F_DF_DT_SOBRE fields, and the others, to layout constants, even though their neighbours use literal indices. In the BCD decoding, a count constant even serves as the low-nibble mask.

I'll replace each use with the literal entry index it currently resolves to. That is probably 400 and 500 here, with 200, 300, 600, 700, 110 and 15 elsewhere, and I'll check each constant's present value so behaviour stays identical. Comments that explain the index as coming from a named constant need rewording. A test should confirm that each handler still reads and writes the same config byte, and that BCD 0x25 still decodes to 25.